Stage data fails to load, or loads wrong values, on devices whose system locale writes decimals with a comma, such as German or French. Speed and the color tile, hole tile and trap percentages in the map DB are written with a period as the decimal separator. These values must parse the same way on every device locale, so that stage difficulty stays consistent for all players.

MapDBParser reads each column of a stage row, and for HEADER_SPEED, HEADER_COLOR_TILE, HEADER_HOLE_TILE and HEADER_TRAP it calls float.Parse(item) with no format provider. That overload uses the current thread culture. On a comma-decimal locale, a value like "1.5" either throws a FormatException or is read with the period treated as a group separator, which gives a very different number. The checks that follow, such as speed <= 1.0f and percent > 0, then act on the wrong value. The data file is written in one fixed format, so the parse should not depend on the device. I will pass CultureInfo.InvariantCulture to these four calls and add the System.Globalization using.

Setting the thread culture globally at startup would also work, but it would quietly change formatting everywhere else in the game. An explicit provider keeps the fix local to this parser. The int.Parse calls, such as the one for NPC_ID, are left alone here. Other parsers in the project probably have the same float.Parse pattern and still need a look. A test should set the current culture to something like de-DE, parse a row with "1.5" and "0.3", and check that Speed and the three percentages come out as the values written in the file.